The full house button gains an extra click handler each time it is enabled again. After it has been re-enabled several times, one tap runs the full-house open logic several times. Whether it is enabled or disabled, a single tap should trigger the handler exactly once, however often its state changes.

The method that toggles mFullHouseBtn has two branches. The branch that grays the button sets mGrayBtnSprite and calls RemoveListener for HandleFullHouseOpenEvent. The other branch sets mFULBtnSprite and only calls AddListener. UnityEvent does not remove duplicates, so each pass through the enabling branch without a disabling call in between adds another copy of the handler. The existing comment already says that repeated calls in that direction add the handler again.

The simplest fix that holds up is to call RemoveListener just before AddListener in the enabling branch. Removing a listener that is not registered does nothing, so this is safe on the first call. I prefer it to keeping a bool for the listener state, because such a flag can drift if other code touches onClick. I will also update the comment so it says that calls in both directions leave a single handler. A test should enable the button several times in a row, invoke onClick once, and check that HandleFullHouseOpenEvent runs exactly once. It should also check that it runs zero times after a disable.